GetTransitionCost in the pathfinding manager is hard to follow because its locals have meaningless names: gameNode and gameNode1 for the two endpoints, item for the link being tested, state and state1 for exploration states. Several methods also name the padlock reference obj. Checks like the closed-border rules read one node's exploration and the other's influence, so mixing up start and goal is easy while reviewing or changing them. Rename these locals so each one says what it holds. Pathfinding behaviour, costs and locking must stay exactly as they are.

GetTransitionCost gets the start node and then the goal node from the galaxy, and returns InfiniteTransitionCost if either is locked. It then looks through the start node's Links for one whose extremity is the goal. After that come the exploration checks, the invisibility checks, portal eligibility, the closed-border and citadel rules, and the distance-based cost with the root lane multiplier. Every one of these steps names the two nodes only as gameNode and gameNode1. The loop variable is item, and the two exploration states are state and state1.

The trouble is reading the border logic. One condition reads gameNode1's exploration at 2 or more together with gameNode1's SystemWhichInfluences. The next reads gameNode1's exploration below 4 together with gameNode's SystemWhichInfluences. With names that differ only by a trailing 1, it is hard to tell that the second rule is about leaving the start node's zone while gated on the goal's exploration. The comments say as much, but the code should say it too. So I will rename gameNode to startNode, gameNode1 to goalNode, item to candidateLink, state to linkExploration and state1 to goalExploration. Then each condition names the node it actually reads.

I am doing pure renames and not pulling the checks out into helpers, even though the long conditions invite it. Moving logic around would mix a readability change with a possible behaviour change, and this method runs for every edge the A* search expands. Plain renames can be checked one line at a time, and the compiled logic stays identical. I also leave the comments as they are, including the one warning that the empire index is not range-checked in the root-lane branch. Changing that behaviour is a separate decision.

The other methods hold `object obj = this.padlock;` and pass it to Monitor.Enter and Monitor.Exit in try/finally blocks. I will rename obj to padlockObject. Enter and Exit must still use the same local, and since each use is a single token in the same scope, a consistent rename keeps them paired. I will not turn these into lock statements in this change, again to keep it purely cosmetic.

Edge cases come down to not missing a use. startNode appears in the link loop, the start-exploration check, the visibility check, the portal call, the leave-zone rule, the segment and the Roots comparison. goalNode appears in the goal-exploration check, the visibility check, the portal call, the enter-zone and citadel rules, the segment, the Roots comparison and refillMovementOnArrival. Any leftover old name will fail to compile, because the old declarations are gone. No new name collides with another local in the method: link, segment, segmentLength, moveCost, chosenMethod, owner and empire are all distinct. All of these are locals, so nothing outside the file needs to change.

For tests, the important thing is that nothing changes. Transition costs, chosen methods and the refill flag should be the same as before for a set of node pairs. That set should cover locked nodes, unexplored links and goals, portals, closed borders in both directions, foreign citadels with and without FreeMovementOnly, and matching root owners. A test that swaps start and goal across a foreign border would specifically catch any start/goal mix-up introduced by the rename.